The AppsFlyer tracking methods each build a dictionary of the event action and then never use it. This dead code wastes an allocation on every tracked event and misleads readers about what gets sent. Remove it so the tracking code says only what it does, with event behaviour unchanged.

In both the level-completion tracking branch and `TrackEvent`, the code builds a `Dictionary<string, string>` named `map` that holds the event action as both key and value. It then calls `AppsFlyer.trackEvent` with two plain strings: the mode and `eventAction` in the level case, and `eventAction` twice in the generic case. `map` is never passed anywhere. It is leftover work that allocates on each call and suggests a dictionary-based payload that does not exist.

I could switch the calls to a dictionary overload instead, but that would change what AppsFlyer receives, and the comments describe the current string-based naming as intended. So I simply delete both dictionaries. That makes `System.Collections.Generic` unused in this file, so its using directive goes too. A test, if any, should confirm that `trackEvent` still gets the same event name and value as before.